When the zither-sheet decoder meets a tone that has no string of its own, such as fis', it places a sharp before the note but still gives the note the raised pitch. The sharp then raises it a second time. The note should carry the pitch of the line it sits on, so that only the sharp raises it.

In frmZitherblattDekoder, a note whose tone has no string of its own gets its lage from the string one semitone lower, via Array.IndexOf(NotenMidi, ton - 1, 1). A sharp symbol (value 1) is then written at x - 10 on that line. The note itself is still written with the original ton as its pitch. So the note image holds fis' while sitting on the f' line with a sharp before it, and anything that plays the sheet probably raises it twice. I will pass NotenMidi(lage) as the pitch, so the note carries its line's tone. In the normal case, where lage probably came straight from the tone, NotenMidi(lage) most likely equals ton anyway, so only the sharp case changes. Adjusting the pitch later in playback would be harder, because the sharp and the note are separate entries.

The test should add a fis' to the two-voice piece at lage 7. It should check that the sharp symbol appears at 230 among the symbols, and that the decoded note at lage 7 stores NotenMidi(7) in column 6.